Total game time gets lost when the app is paused and resumed often. Each pause keeps only whole minutes of the running session, and the partial minute is thrown away. Short sessions with frequent backgrounding therefore under-count playtime. Partial minutes should carry across pauses so the analytics total stays accurate.

Today OnApplicationPause(true) reads the totalGameTimeInMinutes property into _totalGameTimeInMinutes and persists it through MgLocalPrefs. On resume, timeSessionsStart is reset to DateTime.Now.Ticks. The property probably adds whole minutes, via TicksToMinutes, of (now − timeSessionsStart) to the stored value. If so, any sub-minute remainder is truncated and discarded at every pause. A player who backgrounds the app every 50 seconds would never accumulate a minute. I need to check the property's definition to confirm this.

I'll keep the remainder, (now − timeSessionsStart) % TicksToMinutes, in a static field at pause. On resume I'll backdate timeSessionsStart by that amount, so the session clock carries on from where it left off while paused time is still excluded. I prefer this to storing minutes as a float or changing the persisted format. The remainder isn't persisted, so it is lost if the app is killed while paused, which is acceptable. A test should pause at 1.5 minutes, resume, run 0.5 minutes, pause again, and expect a total of 2 minutes.